There is no end-to-end coverage for signing in to an account that the server already keeps as Paid. A user who signs in with Google to such an account should see a notice that the account type changed, showing Paid, and closing it should leave no modal behind. This flow should be exercised in a fresh device process against a premium server.

The launch entry points in this start-up test class each drive the real app from the view models and return a short string for the server-side test to assert on. There is nothing yet for the case where Google sign-in lands on an account the server already holds as Paid. In that case the app probably pushes a modal whose binding context is an AccountTypeChangedViewModel. I want an entry point that calls Start(), resolves LoginViewModel from the Container, and runs LoginCommand with AuthProvider.Google. It then waits with Until for the modal stack to hold something and reads the page type name and the view model's AccountType. After that it closes the notice through CancelCommand and waits for the stack to empty.

I go through the view models rather than the UI because the neighbouring entry points do the same. I use Single() on the modal stack so that a stray second modal breaks the test. The cast to AccountTypeChangedViewModel needs the InAppPurchases namespace imported here. The returned string puts the page name and AccountType before the pipe and the remaining modal count after it. A test in the server suite, run against PremiumPhone on a fresh device, should pin "AccountTypeChangedView Paid | 0".